When a scene has tree managers but GPU Instancer has not started yet, the mod falls back to its own simple tree renderer too early. It should give the game's renderer a fair chance to come up first, about 25 seconds, and show "Waiting for the game's tree renderer" in the status while it waits.

In this test GpuInstancer is off and the SimpleTreeCap is 500. The test today only checks that the mod eventually goes live with "Running (simple renderer only)". Nothing covers a scene with a tree manager, where GPU Instancer may just be slow to start rather than missing. In that case, taking over at once would probably draw the trees twice or clash with the game's renderer once it starts. So I want a grace period that only applies when managers are present. A scene with none should behave as it does now, with no wait. I'll base the wait on elapsed time rather than counting jobs, because the comment states it in seconds.

For the test, I'll add a ManagerSpec named "M" that owns "Pine". After 1440 frames, still inside the 25 s window, the status must read "Waiting for the game's tree renderer". After that, RunUntil must still reach World.Live, and the status must settle on the simple-only message. This pins both the wait and the fallback once it ends. I still need to check how the host's frames map onto seconds, so that 1440 frames really falls inside the window.